In the LightSysPlus system-settings report, several checkboxes in two groups are placed in the same cell as the checkbox after them. In the first system group this affects Partial Set Strobe, Presence Event Log Notification and Display System Label. In the tamper group it affects Auxiliary Tamper. Because the cell number is not advanced, each of these entries is overwritten or collides with the next one, so some settings are missing or misplaced in the generated report. Every checkbox in these groups should get its own cell, in declaration order, so the report lists all of them.

The groups are built by repeated `groupN.Add(cell, new Forms.Article.Filed(cell++, ...))` calls. The `cell++` inside the `Filed` constructor advances the counter for the next entry. For checkBoxPartialSetStrobe, checkBoxPresenceEventLogNotification and checkBoxDisplaySystemLabel in group1, and checkBoxAuxiliaryTamper in group6, the argument is plain `cell`, so the counter does not move. The next `Add` then uses the same key. Depending on how `Add` handles an existing key, it probably either replaces the earlier field or throws. Either way, these settings end up in the wrong slot or disappear from the report.

The fix is to make those calls use `cell++` like their neighbours. Only the last entry of each group, checkBoxArmWithTampers and checkBoxSirenPreAlrm, keeps a plain `cell`, which follows the apparent convention of not incrementing after the final item. The alternative would be to renumber with explicit constants, but that breaks the pattern the rest of the method relies on. It also makes inserting new checkboxes error-prone. Keeping `cell++` means the ordering stays purely positional.

One thing still needs a look: whether `cell` is reset before each group. If a later group reads it without resetting, the extra increments shift its numbering. I also want to confirm that the report layout or a template doesn't expect a fixed number of cells per group. With four fields no longer collapsed, group1 and group6 each grow. A test should build the report data and assert that group1 and group6 contain one distinct cell per checkbox, in declaration order. It should specifically check that Partial Set Strobe, Presence Event Log Notification, Display System Label and Auxiliary Tamper appear and hold their own values.